The comments before each Remove_Process.Close() call say the process object cannot be started again unless it is set up anew. The code does start it again: the next removal method sets new Arguments and calls Start. The comments should describe that reuse correctly, so readers are not misled.

In this method, Remove_Process gets a new StartInfo.Arguments string, is started, waited on and then closed. The comment before Close() says Close releases the process resources, so the object cannot be started again without being recreated. The rest of the program contradicts this. Close frees the handle and resources tied to the last run, but the Process object and its StartInfo remain. The other removal methods that share Remove_Process only assign new Arguments and call Start. The wrong claim probably came from treating Close like Dispose.

The fix is to correct the comment, not the code. Recreating the object in every method would follow the old comment but is not needed. I will reword the comment to say that Close releases resources and that StartInfo is kept, so the next removal method starts the object again with new Arguments. Every sibling method that has the same misleading note needs the same rewording, including the one where bGW_Removal_DoWork sets StartInfo. No behaviour changes, so no test is needed.